When a mark is printed, the player is jumped to the marked frame. It then waits until the player reports that frame, but only for about 2 seconds. A Theora take first has to decode a block that is not buffered, which can take longer than that. The wait then gives up early and the print comes out on the wrong frame. The wait should last as long as the print window's own wait for its images.

Right now I pause the player if it is running and call GoToFrame. Then I spin up to 200 times, sleeping 10 ms each time and flushing the dispatcher at Background priority. The loop stops early if the take is no longer charged (IsVideoCharged) or NumFrame equals the mark. That caps the wait at roughly 2 s, not counting the Invoke time. A Theora take has to decode a block before it can show an unbuffered frame, so it misses this cap. The print window waits up to 30 s for its images, so I'll use that as the bound.

I'll replace the iteration counter with a Stopwatch that checks elapsed time against 30 seconds. Counting iterations drifts, because each dispatcher Invoke adds time on top of the sleep. The IsVideoCharged exit stays, so closing the take still ends the wait at once. An unreadable frame is never reported, so the timeout is still the only way out for it, now after 30 s. I'll update the comment to match. A test should check that a slow seek, over 2 s but under 30 s, lands on the mark, and that closing the take mid-wait returns promptly.